Typing beside a Finance report on the local server does not handle two situations well. When the caption "Salaries", which PAYROLL shares with SALARIES, is typed into several row cells at once, each cell should be read as the member of the row above, the same way a single typed cell already is. When on-the-fly member recognition is switched off for the sheet, an EPMOlapMember formula typed under the rows should still join the row axis right away. A member formula that refers to a cell should also keep that reference after refresh. Users expect all three to work without a manual refresh.

Today a shared caption typed into one cell, such as "Salaries" in A3 under NETINCOME, resolves to SALARIES, not to the category PAYROLL. What I need to confirm is whether a multi-cell write like A3:A4 goes through the same path for every cell. It probably does not: the change event likely resolves only the first cell, or judges each cell against a context that does not yet include its newly typed neighbour. The expected axis is NETINCOME, SALARIES, SALARIES, so the second cell should follow the first one's choice. I will make the typed-range handler walk the cells top to bottom and resolve each against the rows above it, including rows resolved earlier in the same edit.

The other part concerns the sheet option ActiveOnTheFlyMemberRecognition set to false. With recognition off, plain text should stay a label. An EPMOlapMember formula is explicit, though, and should reach the row axis without a refresh. I suspect the recognition switch now blocks the whole typing handler. The fix is to let formula cells bypass that switch rather than to turn recognition back on for this case. The test uses the unique name [Account].[PARENTH1].[RENT] and expects NETINCOME, RENT.

The existing cell-reference test only checks the value and the axis. I will also assert that A3's formula still starts with "=EPMOlapMember(H1,". A refresh that rewrites the formula with a literal unique name would break the link to H1, and nothing checks for that today. I also extend the class comment to cover the multi-cell caption and the no-recognition formula, so the tests document the intended behaviour.